The project's program files cannot be handled as compilable data. The online PLC data operations need to read whether each program file is compiled, and treat it like other compilable elements, but today a program file is only the navigation tree's element. Program files should answer the same compiled-state and usage queries that compilable data answers, so those dialogs work on them.

Today the project's ProgramFile is only a subclass of TreeView.ProgramFile with no members of its own. The PLC data operation code probably casts program files to ICompilableData to read their compiled flag and usage. With no such interface on this class, that path fails for program files. The other setup work around the online operation dialogs is in place: the functions folder, empty program and device memory lists instead of null, and the grid fixes for Mono. That leaves this class as the gap.

I make ProgramFile implement ICompilableData and store its usage values the way CompilableData does, through GetValue/SetValue keyed by name. I do not restructure the inheritance, because the tree element has to stay the same object the navigation tree uses. IsUsedFbFunPouByTarget has an edge case. It appends the stored target ids to the caller's list. It returns true only when a value is actually stored, so an empty default does not count as "used". UnusedByOtherFlag reads and writes the same way. The compiled flag itself probably comes through the tree base already, which still needs a look. A test should check that a fresh program file reports false for every query and leaves the target list empty. It should also check that stored values come back unchanged.